On the task list screen (code ABG), a task added with the mouse does not appear in the task grid after I confirm it. I click Agregar, pick type BOOK, choose the book in the book help, press OK and then Aceptar, and the new row is not there. That means I cannot select it or move it up or down before saving. Each accepted task should show in the grid right away, in the order it was added. Reordering with Subir and saving should keep that order, so reopening the list shows the tasks the same way.

In xEBC770010, the accept path for the new-row panel adds EditingTask to TaskList.ListDetail when the list does not already hold it, then calls EnableEditingControl(False) to hide the panel. Nothing in that path binds the grid again, so the detail collection changes while the grid probably keeps showing what it had the last time LoadTasksGridDatasource ran. That would mean a task accepted through the panel stays invisible until something else reloads the grid. From the user's side, the new task is simply missing. I still need to check how the grid is bound, because if it were bound to a list that raises change notifications this would not happen.

The smallest fix is to call LoadTasksGridDatasource() right after the add, before the panel is disabled. The screen already uses this method to fill the grid, so calling it keeps column setup and ordering in one place. I could instead add a row to the grid's data table by hand, or switch the source to a binding list. Both would mean mirroring the mapping from task to row, or changing binding behaviour that other parts of the screen, such as MoveUp and Save, probably rely on.

The call runs for both branches, whether or not the task was just appended. When an existing task is edited and accepted, the grid should show the new values too, so reloading in that case is correct rather than wasteful. One thing to watch is focus. After a reload the focused row may reset. The test therefore clicks the second row again before pressing MoveUp instead of trusting the focus left behind. I should also check whether LoadTasksGridDatasource keeps the selection or resets the view, so that the user-facing behaviour of Subir is still sensible straight after adding.

No other change in this file seems needed. Saving reads from TaskList.ListDetail, which already holds the task. Reopening xEBC770010 with a TaskListId should load the detail in its stored order. The test checks that last point instead of assuming it.

The test lives in EBookProgramTests and drives the screen with real clicks. It signs in on the own project, enlarges the main window, and creates two books, TareaCompras and TareaVentas, each with a Folio TEXTO field. It opens ABG, types the code COMPRAS and the name "Compras del mes", then adds each book as a task. For each one it presses AddTaskSimpleButton and picks the BOOK row in ItemTypeLookUpEdit. It clicks the button end of ItemParamButtonEdit and asserts that exactly xEBA210010 opens. In that help it selects the book's row and presses OK, then presses AcceptSimpleButton.

After every accept the test asserts that the grid's descriptions equal the books added so far, which is the core regression check. It then clicks the second grid row, waits until TasksGridView's FocusedRowHandle is 1, and presses MoveUpSimpleButton. It asserts the order is reversed. Saving through SaveBarButtonItem must produce only the message "Lista guardada correctamente.". Last, it opens a fresh xEBC770010 on the id from CLS_TaskList().GetTaskListId("Compras del mes") and asserts its grid shows the same reversed order. This pins down display, reordering and that the order is saved.